The WorkhrNote data table in the SelsaRo.U8.WELNOREN.DTF.DataSchema namespace keeps its row-change event delegates in private fields with meaningless two-letter names (aa, ab, ac, ad). The row event overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted invoke these fields. Nothing in the names says which field backs which event, so a reader has to trace each override to work it out. The fields should have descriptive names that say which event each one serves, and the table's behaviour should stay exactly as it is. The RoutingDetail table has the same naming problem and is being tidied in the same way.

Right now the WorkhrNote table's OnRowChanging override calls the base method and then invokes the field aa if it is not null. OnRowChanged does the same with ab, OnRowDeleting with ac, and OnRowDeleted with ad. Each call passes a new WorkhrNoteRowChangeEvent built from the row and action. The mapping is aa = changing, ab = changed, ac = deleting, ad = deleted. That order is not the order the overrides appear in, so a careless rename could easily swap two of them.

I'll rename the four fields where they are declared, in the other partial file: workhrNoteRowChangingHandler, workhrNoteRowChangedHandler, workhrNoteRowDeletingHandler and workhrNoteRowDeletedHandler. Then I'll update the four overrides here to match, keeping each one on the same event as before. I'm using a "Handler" suffix for these because that is clearer. The RoutingDetail table instead uses names like routingDetailRowChanging, which is close to the public event names, and this convention probably avoids clashing with those. I'm not unifying the two styles here. The null checks and the base calls stay as they are.

These are private fields, so the rename shouldn't affect anything outside the class. The event add/remove accessors that write to aa through ad probably live in another part of this file and must be renamed too, or the build fails. I'll search the whole partial class for any other remaining use of the old names. A test should hook each of the four public events on a WorkhrNote table, then add, modify and delete a row. It should confirm that each handler fires only for its own action, with the right row and action. That catches any crossed mapping.